When I average a custom statistic over a span, the result comes out too low for any record that does not carry that statistic. Every record in the span counts toward the average, even records that have no value for it. I want each custom stat to be averaged only over the records that actually hold it, so that sparse sensor data shows true averages in span summaries.

Today, when a record has custom stats, the accumulator loops over every custom stat definition that StatDictionary.ListCustomStats(true) lists. For each one it adds r.value(def.Key) to that key's running total in _custom. GetCustomTotal then divides that total by _count, the number of all records in the span. A record that lacks a stat still counts in the denominator, and it probably adds 0 to the sum, so the average is pulled toward zero. The loop also depends on the global definition list rather than on what the record really holds. To fix this I need, for each key, both the sum and the number of records that held it. So _custom becomes a map from key to a two-element array holding sum and count.

I also iterate over the record's own values instead of the definition list. That needs a Values accessor on the record that exposes its internal dictionary. Because a key only enters the map once a record supplies it, its count is always at least 1 when GetCustomTotal divides, so I can drop the old _count > 0 guard. An unknown key still returns 0.0.

A test should build a span where only some records carry a stat, and check that the average equals the mean over those records alone.